The keyword bidding screen misbehaves in several ways. Choosing "未分组" in the keyword group dropdown brings back the same thing as "所有关键词" instead of only the ungrouped keywords. Loading estimated ranks can crash when the server's reply does not parse into an object. After a wait outside the allowed hours, a bidding round can run twice. The pause between rounds ignores the user's configured wait time, even though the on-screen message quotes it. During a group import, the close button becomes clickable before the import has finished. All of these should behave as users expect.

In the tag list, every group becomes a KwTag. Then an "ungrouped" entry is added with TagValue "-1", and an "all keywords" entry is inserted at index 0, also with "-1". The two entries are therefore indistinguishable by value, so picking "未分组" requests the same id as "所有关键词". The server uses "0" for keywords in no group, so that entry should carry "0". The index-0 "all keywords" row keeps "-1", so cmbCompete_SelectedIndexChanged can still skip row 0. Anything else that compares TagValue against "-1" or "0" still needs a look, to be sure it now treats the two rows correctly.

The estimated-rank retry loop checks rankData.ReturnData directly. JsonConvert.DeserializeObject returns null for an empty or "null" body, and IEHandleUtils.GetHtml can probably return exactly that when a request fails. In that case the loop condition dereferences null and throws, instead of retrying. The loop condition and the check after it should both treat a null rankData like a missing ReturnData. The existing retry count and the 3-second sleep stay as they are, and if every attempt fails the table is still shown without ranks.

CompeteRank handles the outside-hours case by showing a label, sleeping 10 seconds and calling itself. The comment admits that when the nested call returns, execution falls through into the bidding round. Since the nested call has already done a round of its own, the outer frame does a second one. Returning right after the recursive call is the smallest change that keeps the current structure. I am not reworking the recursion into a loop here, so each outside-hours wait still adds a stack frame.

The pause at the end of a round is a hard-coded Thread.Sleep(300000), while CreateWaitLabel tells the user the next round starts in PriceHelper.CompetePreference.WaitTime * 60 seconds. The two only agree when WaitTime is 5. I would drive the sleep from the same preference, in milliseconds, so the label and the real pause cannot drift apart. I would also update the label's comment, which currently says the pause is set separately. WaitTime is probably an int given how the label uses it. A zero value would mean no pause, and a very large one would overflow the multiplication, so how the preference is validated still needs a look.

For the group import, btnHidePnInfo2.Enabled = true runs right after task.Start(), so the user can close the panel while KeywordsHelper.ImportKwIntoGroup is still working. Moving the assignment inside the task lambda, after the import call, ties it to completion. Two things still need a look. If the import throws, the button stays disabled. The assignment now runs on the task's thread, so I need to check whether the control must be updated through the UI thread, as lblImportInfo and progressBar1 presumably already are inside ImportKwIntoGroup.

Alongside this, the entity's GetJsonString is being changed to escape the keyword and emit lowercase booleans, so request bodies are valid JSON. Tests should check four things. The ungrouped entry has value "0" and index 0 has "-1". A null deserialization result leads to a retry, not an exception. A CompeteRank call that waits outside hours runs exactly one round. The sleep length follows WaitTime. Checking that the close button is enabled only after the import task completes needs UI-level verification.